The movement script tracks the four on-screen direction buttons with fields named L1 to L4. These names say nothing about which button each one belongs to, so anyone reading the velocity checks or the button handlers has to work out the mapping by hand. The script's Update also reads the horizontal and vertical axes twice in a row, and the first read is thrown away. The wanted outcome is a readable script that behaves exactly as it does now, including its motion, its button handlers and its override order.

The class keeps four int flags, L1 to L4. Each starts at 0. The public handlers LeftDown, RightDown, UPDown and DownDown set one of them to 1, and LeftUP, RightUP, UPUP and DownUP set it to 2. Update checks each flag against 1 and sets the Rigidbody velocity to -6 or 6 on x, or 6 or -6 on z. The checks run in order, so a later one overrides an earlier one when two buttons are held. The handler names already encode the direction, so the flags should too. I'm renaming them leftButton, rightButton, upButton and downButton to match L1 to L4 in that order. The comment above the checks already describes the 0, 1, 2 states and the override rule in those terms.

I considered replacing the 0, 1, 2 ints with bools or an enum, since 2 and 0 act the same in every check. I'm not doing that here. It would turn a pure rename into a change in representation, and the fields are private, so nothing outside can depend on the values anyway. The public method names stay unchanged. Those are probably wired to UI button events elsewhere in the project, and renaming them would break that wiring.

In Update, h and v are each assigned from Input.GetAxis without scaling and then immediately reassigned with the 1000 times Time.deltaTime scaling. The first pair of assignments is dead, so I drop it. The scaled values and whatever uses them afterward are unchanged. To confirm nothing shifted, I'd press and release each on-screen button and check that it drives the same axis and sign at 6 units a second. Holding up together with left should still move along positive z, and the Escape quit should still work.